In the factory method of ViewItemCustomDataBase, the two switch cases that match GenericViewItemSettings bind the pattern variable as `customSettings1`. That name says nothing and reads like an accident. It should be renamed to something that describes the value, so the switch is easier to read and maintain. Behaviour stays the same.

The switch in ViewItemCustomDataBase dispatches on the settings type. Two guarded cases match GenericViewItemSettings. The first has a guard on NumericValueSettings != null and calls CreateNumericCustomData. The second has a guard on ButtonSettings != null and calls CreateButtonCustomData. Both cases bind the value as `customSettings1`. The numeric suffix hints at a clash with another `customSettings` name, but each case pattern variable is scoped to its own case section, so the two cases can share one name anyway. I'll use `genericSettings` in both, which says what the value is and matches the type it was matched against.

The order of the cases and the comments stay as they are. Numeric is checked before button, and the plain GenericViewItemSettings fallback comes after both, so settings that carry both numeric and button settings still become numeric data. The new name only needs a quick check that it does not clash with a local in the enclosing method. This is a pure rename, so no new test is needed. Existing tests for numeric-over-button precedence and the fallback should still pass unchanged.